When OKResponses or KOResponses is set to an empty string, printing misbehaves: the empty setting acts like one empty response, which probably matches every reply from the printer. An empty setting should mean "no responses of this kind", so printers that send only OK or only KO replies work.

Right now both settings are split on '§' with no options, so "" becomes an array holding one empty string. Stray separators, such as a trailing or doubled '§', add more empty entries. Each entry then goes through ReplaceASCII and ends up in the list of responses to compare against. An empty pattern probably matches any reply. With KOResponses empty, a reply like "{DC3}{ACK}OK" would likely count as a failure before the OK is ever reached. With OKResponses empty, the wait for each piece probably does not behave as meant.

I'll drop empty entries at the split with StringSplitOptions.RemoveEmptyEntries rather than guard inside the matching code. That fixes both lists at their source and also covers stray separators. With an empty array, the loop bound is Length - 1, which is -1, so the ReplaceASCII loops simply do nothing. I still need to check that the later code that uses parseOK and parseKO copes with a zero-length array.

The tests need a way to override any setting in the copied config. One test should set KOResponses empty: the reply sheds {DC3} in one round and {ACK} in the next, finds OK, and sends both pieces with no message box. Another should set OKResponses empty with a printer that answers nothing: both pieces should still be sent and no box shown.